When the connection type is local SQLite, asking EasyDBConnection to create a query parameter gives back nothing, so parameterized queries against a local SQLite database can't be built. Parameter creation should work for SQLite the same way it does for the other connection types.

Both parameter-creating routines in EasyDBConnection use a Select Case on the connection type, and WebService builds its own Parameter. There is no SQLITELocal case, so the first routine leaves param unset. Its comment says an unknown type gets no parameter and the value is skipped. The second routine falls out of the Select without returning. SQLite callers probably end up with Nothing and lose their values. I'm adding a SQLITELocal branch to both routines.

The SQLite provider is Mono.Data.Sqlite, and it is probably not a compile-time reference. That is likely why SqliteAssembly exists. So I'll resolve Mono.Data.Sqlite.SqliteParameter through Type.GetType with throwOnError set to True, then create it with Activator.CreateInstance, passing parameterName. If the assembly is missing, that fails loudly instead of quietly returning Nothing. The dbType argument isn't passed through, and I still need to check whether callers set the value and type afterward. A test should confirm that each routine returns a non-null SqliteParameter whose ParameterName matches the input.